IsPositiveFloat and IsNegativeFloat accept zero-valued input such as "0", ".0", "0.00" and "-0". Zero is neither positive nor negative, so validation built on these checks lets zero through. Both should accept only strictly positive or strictly negative decimals.

Both patterns have four alternatives. The first two, a nonzero integer part followed by a dot and digits, or "0." followed by digits containing at least one nonzero digit, match genuine nonzero decimals. The other two, an optional zero then a dot and only zeros, or a bare "0", exist only to match zero. That is why "0" and "0.000" pass as positive, and "-0" and "-.0" pass as negative. I'll drop those two alternatives from both regexes and leave the rest of each pattern alone. Fixing the regex is simpler than adding a separate zero check in every caller.

Side effects: "1." still matches because the digits after the dot may be empty. ".5" without a leading zero was rejected before and still is. Any caller that relied on zero passing needs a look. Tests should check that "0", "0.0", ".0", "-0" and "-0.00" fail, and that "0.5", "1.25", "-0.5" and "-3.0" pass.